The tile merger builds its paths with Windows backslashes. It reads the first tile and each chunk tile from the chosen directory that way, and it saves merged images into the sibling "_MERGED" folder the same way. On non-Windows runtimes, and under the new test suite, those paths do not resolve. Merging should find and write the same files on any platform.

Right now the merger joins Dir.Text and the file name with "\\" in three places. One is where it opens theFirstFile to learn the tile width and height. One is where it builds searchfor for each column_row tile plus ext.Text inside the chunk loops. The last is where bmp2 is saved as number_save_index.png under Dir.Text+"_MERGED". On Mono or .NET on Linux a backslash is an ordinary file-name character, not a separator. So the first Bitmap constructor fails, and FileInfo.Exists reports every tile as missing. I'm swapping each separator for "/", which Windows accepts too, so the Windows behaviour stays the same. I'm not switching to Path.Combine: the output goes to a sibling folder named by appending "_MERGED" to the directory string, and "/" is the smaller, consistent edit.

The map downloader's save path gets the same fix, since tests read its output back. A test should merge a small tile set that includes a missing tile and a zero-byte placeholder. It should then check that the merged PNG lands in the _MERGED folder under the expected column_row name and that its pixels match the source tiles.